A package shorter than one safeload page is written as a single page 0 with no shift. Full pages are written with the configured left shift, so short packages end up laid out differently. Short packages should get the same shift as full pages, so that every write of the same data has the same layout.

Right now, numPacks is pack.values.Length divided by oneSLsize. When it is below one, the code computes totalEntry, builds the addresses, and calls WriteSafeLoad(0, totalEntry, 0, addresses, pack). That third argument hard-codes the shift to zero. The full-page path probably passes ShiftLeft, which is why small packages come out inconsistent. The fix is to pass ShiftLeft instead of 0 in the short-package branch. I am not adding a separate shift rule for partial pages, because the point is that a partial page is laid out exactly like a full one. The comment on that branch needs to say "same shift" now.

The writer that works with instruction pages has the same flaw. Its numberWordInPage < 1 branch passes 0 where it should pass fixZeroLength. The per-byte builder there must also emit the leading zeroPading zero bytes and offset its reads to match. Edge cases are an empty package, where totalEntry is 0, and a residue that is not a multiple of EntryBytesWrite. A test should write a package smaller than one page and check that the shift WriteSafeLoad receives equals ShiftLeft.